Several view models carry needless noise: types spelled with their full namespace even though the namespace is already available, a string literal marked as interpolated with nothing to interpolate, and a settings value loaded once but held in two local variables. The code should read cleanly and consistently, with no change in behaviour, so the next maintainer is not left wondering whether these oddities mean something.

In the point-of-sale view model, the FocusScanRequested event is declared with the fully qualified System.Action, while the rest of the file probably relies on an implicit or existing System import. In the discount prompt, the label "Montant de la remise (DA)" carries a $ prefix with no placeholders, which is a small analyzer-style smell. In the payment flow, the settings are fetched into preSettings, used for the initial PrintTicket value, and then aliased as settings after the dialog closes. The alias adds nothing, because both names refer to the same object.

My fix is to fetch straight into settings and drop the alias. The remembered-preference logic then compares payment.PrintTicket against settings.PrintAutomatically and updates it exactly as before. I considered keeping the two names to show "before" and "after" the dialog, but they never hold different values, so the split is misleading. The early return when the dialog is cancelled still invokes FocusScanRequested and returns before anything is written, so that path keeps its behaviour.

The same cleanup belongs elsewhere. The stock view model needs a using for System.Collections.ObjectModel so ObservableCollection can be written short. The reports view model can use BusinessException and Array.Empty unqualified, assuming the needed namespaces are already imported there; I should check that the build resolves them. No test needs new assertions, since the behaviour is unchanged. The existing payment and discount tests, if there are any, should still pass, particularly the one where the print preference is toggled and saved.